The test classes for programs 001 and 002 each carry an identical copy of the code that starts the program in a test host, disposes it, and calls GetData1 with an optional bearer header. Keep that scaffolding in one place so the two suites cannot drift apart.

Today each ProgramTests class implements IDisposable and builds its own WebApplicationFactory<Program>. It creates an HttpClient in its constructor and disposes the factory in Dispose. It also has a private GetData1 helper that sends a GET to /api/v1/ShowData/GetData1 and adds a "bearer" header only when one is given. Any change to how the program is hosted or called has to be made twice. I will move this into an abstract base class, ProgramClient, that both test classes inherit from, and drop the Mvc.Testing using from each test file.

The base class lives in one file that the 001 tests link as well. Each test project then compiles it against its own Program, so one source file serves both. That is also why it sits in the global namespace. The factory, client and GetData1 members become private protected, so only subclasses in the same assembly can see them. Behaviour should not change: every test still gets a fresh factory and client, and Dispose still tears the factory down. Nothing new needs testing; the existing tests in both suites should pass unchanged. The 001 project file probably needs a link entry for the shared file, and that still needs a look.